The SignalR hub that RENBELIX bridges call into trusts the tenant id passed in each call: panel connect/disconnect, keypad text, panel/partition/zone triggers, status updates and events. A bridge signs in under one tenant, but whatever tenant id it sends decides which tenant's notification groups and data the update reaches. Updates should always be handled under the tenant the bridge signed in with, whatever the payload says. The login check also has to match the renamed login-result value, so a successful sign-in is still accepted.

Today every hub method that a bridge invokes takes a `Guid tenantId` parameter and uses it directly. `PanelConnected` and `PanelDisconnected` build a `tenant::{tenantId}::` prefix and pick the partition and customer groups. `UpdateKeypadText` targets the `virtualKeypad` group under that prefix. The trigger, status and `ProcessEvent` methods use it in their database work after `GetDb()`. None of them compares the value with the tenant the connection signed in under. The login step is the only place where identity is set, through `session.Login(id, hash, ipAddress)`.

The cause is simple. The tenant id is data supplied by the caller, and the authoritative tenant is the one bound to the session at login. A misconfigured or stale bridge could send a different tenant id, and its panel updates would then be broadcast to, or written under, the wrong tenant. The bridge's login already ties it to one tenant, so the hub should use that.

I plan to overwrite `tenantId` with `GetTenantId()` as the first statement in each of these methods, before any `try` block, so every later use sees the session tenant. I keep the parameter on each method rather than removing it, because the bridge's calls bind to these method signatures. Dropping a parameter would break existing bridges for no gain. A comment on the first of these methods says why the argument is ignored. I considered rejecting calls whose tenant id doesn't match, but that would drop events from bridges that send a placeholder or stale value. Silently replacing the value keeps them flowing to the right place. `GetTenantId` should read from the connection's authenticated context. I need to confirm it exists and returns the tenant set during login. If it doesn't exist, I'll add it alongside the login code.

On edge cases: if `GetTenantId()` is called on a connection that never logged in, it has to fail clearly rather than return an empty Guid. An empty Guid would build a valid-looking `tenant::00000000-...::` prefix. I need to check that `GetTenantId()` throws in that case, or that the hub already refuses unauthenticated invocations. `UpdatePartitionStatus` returns `bool`. Putting the reassignment before its `try` means a failure there won't be turned into its normal `false` return, and I should decide whether that is acceptable. `SendACK` flows use `eventId`, not `tenantId`, so acknowledgements are unaffected.

Separately, the login-result enum member this file compares against is now `RENBELIXLoginResult.Success` instead of `Authorized`, probably because of a rename elsewhere. The check in the login method must use the new name, or it won't compile, or it will reject every login if the old member still exists with another meaning. I should search for other references to `Authorized` in the project. Any other hub method that accepts a tenant id, if there is one, needs the same treatment.

Tests should log a bridge in under tenant A, then invoke `PanelConnected`, `UpdateKeypadText` and `ProcessEvent` with tenant B in the payload. They should assert that group sends use the `tenant::A::` prefix and that database reads and writes are scoped to A. Another test should confirm that a `Success` login result returns true and any other result returns false with the warning logged. Tests should also cover what happens when a hub method is called on a connection that never logged in.